Starting the Anybus serial component fails when the port name isn't given in upper case. "com3" is rejected even though COM3 exists. Names like /dev/ttyS0 can never match the upper-cased list. Port lookup should ignore case, and the name should keep the case it was given in, since that is the name used to open the port.

Right now `Start` upper-cases every name returned by `SerialPort.GetPortNames()` and then compares each one to `_portName` with plain inequality. As a result, "com3" fails the check. A Unix-style name like /dev/ttyS0 is worse off: the system list holds /DEV/TTYS0, so the name as it is really spelled can never match. The error message also lists the upper-cased names rather than the real ones, which is misleading.

I'm keeping the raw names from `GetPortNames` and comparing with `string.Equals` using `StringComparison.OrdinalIgnoreCase`. That fixes all of these cases. The other obvious approach would be to upper-case `_portName` too, but that would change the name used to open the port, and a case-sensitive device path would then break. The exception now lists the real names. The comment describing the old case-sensitive rule needs rewriting. I'd also check whether other code or docs still tell users to pass upper-case names. Tests should cover three things: "com3" passes when COM3 exists, a /dev/ttyS0-style name is found, and an unknown name still throws `InvalidOperationException` with the original-case port list.